The NPC tests describe behaviour that no longer matches the game. They expect the fish to always go to its first route point, both at 2 o'clock and after it dives at 3. The fish should instead choose among all its route points, and the tests should accept any of them and show that it really varies. The giant's rock should now sit in its left hand once picked up, and be let go before the throw. The tests should check both the grip and the release, so the throw-at-Rae check stays meaningful.

Today the routine test checks, at hour 2, that the fish ends within 1 unit of "pez 0". The later schedule test says the fish "keeps to its first point" after diving at 3 and asserts the same closeness to "pez 0". Once the fish picks among its route points, both checks become wrong. The first one would fail randomly, and the second one would stop describing the behaviour we want. The giant part of the combat test puts the rock down, waits 1 second, checks that the rock is the giant's weapon, then moves Rae and fires the lanzar animation event. It never looks at where the rock is held.

For the hour-2 check I want a test that stays stable under randomness. A small static array of the three point names, "pez 0", "pez 1" and "pez 2", lets me use Assert.Contains with a predicate: the fish must be within 1 unit of any one of them. It still confirms that the fish swam to a route point, without pinning which one. Keeping the three names in one place also avoids repeating them across tests.

The schedule test needs more than tolerance. It should prove that the choice actually varies, or a fish stuck on point 0 would still pass. Waiting for the fish to swim to each point would be slow and fragile. So I read the movement target directly through Estado_Mover.obtener_objetivo(). I change the hour ten times, alternating Hora(0) and Hora(1), so that every call is a real hour change. After each change I collect the target's name in a HashSet. I probably need to confirm that the fish's table sends it to a point at those hours, because the comment promises a pick "each hour that sends it to one". The assertion is that more than one distinct name appears, with the names joined into the failure message so a failure says what was chosen. With three points and ten picks, getting only one name by chance is very unlikely, so the test should not flake in practice. The depth-10 check at hour 3 and the still cow stay as they are.

For the giant, I expect the hand grip to take time to pull the rock into place, so I lengthen the wait after placing the rock from 1 to 5 seconds. Then I assert that Roca_NPC is within 1 unit of "Mano izquierda Gigante", next to the existing check that it is the giant's weapon. The throw sequence gains a Soltar_mano event fired before lanzar. While the hand still holds the rock, a throw would probably be held back by the grip, and the velocity check would then mean nothing. The velocity check itself stays the same: the rock's velocity, normalised, must point toward Rae with a dot product above 0.9.

Other tests that change alongside this one follow the same theme of grips holding objects: Rae's rock near "Mano derecha" after aderirse_objetos, Mary's rock near "Mano Mary", and climbing grips reattaching to the wall. I should keep the same wording and tolerances in spirit so the suite reads consistently. The scene names I rely on, such as "Mano izquierda Gigante" and the fish points, still need a look to confirm they exist under those exact names.

These tests should pin down four things. The fish reaches some route point at hour 2. Its target varies across hour changes. The rock rests in the giant's left hand. The throw only works after the hand lets go. Each test should still end with SinExcepciones.